When I edit the number I'm currently dialing in the phone book dialog and save, the list on disk shows the new number, but the main form keeps dialing the old one. The current number should follow the edit. If its row is deleted or its number cleared, the current number should be dropped and the first number in the book used instead.

Today the dialog only hands the whole list back through GetPhoneList. After an OK, Form1 reloads phoneList and refreshes the drop-down. It never checks whether the row holding phoneNum was renamed, so the old number stays current even when it no longer exists. The dialog knows which row the current number was in when it loaded. I'll keep a reference to that row (currentRow) rather than matching by string after the edit, because a changed number can't be matched. I'll expose it as GetCurrentRecord, returning the trimmed number and description. It returns null when the row was removed (Index below 0) or its number is blank. Form1 then calls SetCurrentPhoneNumber, or clears phoneNum so the first entry takes over.

The existing save test should edit row 0 to "0333" next to adding a row. It should assert that the record returned is "0333" with "Logger south", and that the saved list holds the new number.